The routine that copies data from datos.mdb into the updated database closes its two connections but never disposes them. Both should be fully released when the transfer ends, whether it succeeds or fails partway, so neither database file stays held afterwards.

Today the method builds two OleDbConnection objects, c1 for datos.mdb and c2 for the file at ruta_actualizada. It wraps the whole long transfer in try/finally, and the finally only calls Close on each. Close gives the connection back but never disposes the object, so anything it still holds waits for the finalizer. That probably keeps the .mdb files in use longer than it should. I'll declare both connections with using declarations. They are then disposed at the end of the method on every exit path, including an exception, and this also drops one level of nesting across a very large block. Using declarations need C# 8, so the project's language version still needs a look.

If c1.Open or c2.Open throws, both objects are still disposed, in reverse order (c2, then c1). I'll keep the explicit Close calls after the Version insert. On success they close as before, and the later Dispose is harmless. The OleDbCommand objects stay undisposed. A test should force a failure midway, for example with an invalid ruta_actualizada, and check that both files can be opened again afterwards. It should also check that a normal run still writes the Version row and resets TOTAL_TRASPASADOS to count only that run.